Looking up camera parking records crashes when a license-plate recognition has no parking bay, so its RealParkingId is null. Such records should come back with the nested Parking's RecordId set to 0, and RealParkingId itself should stay null. Then filtering by plate number keeps working for those recognitions.

In both record-building loops in this DAL, the reader fills RealParkingId as a nullable int. It then builds a new Parking and sets Parking.RecordId with a plain (int) cast of RealParkingId. When a gd_LicenseRecognize row has no bay, that cast throws an InvalidOperationException and the whole query fails. The paged overload and the non-paged one (the variant with the IsExists / group-camera branch) have the same cast, so both need fixing.

I'll use RealParkingId ?? 0 in both places. Skipping the Parking object for null ids would be worse, because callers dereference Parking.ParkingNo without checking. Leaving RealParkingId null keeps the "no bay" information intact. ParkingNo for such rows probably ends up null from the join, which is fine. The sibling DAL uses .Value the same way and needs the same change. A test should insert a recognition with no bay and filter by its plate prefix through both FindByFilterCameraRecord overloads. It should assert that Parking.RecordId is 0 and that RealParkingId is null.